ChapterMenu checks level status against the bare numbers 0 and 2, which makes locked and finished days hard to read and easy to get wrong. MainMenu, meanwhile, goes through a Convert.ToInt16 call. Status checks should use the named GameScoreTypeEnum values the same way across both menus, with no change in behaviour.

ChapterMenu reads level status from UserLevelDataManager.SharedInstance.GetLevelStatus and compares the result to raw integers. Comparing with 0 stops the scan for the furthest unlocked level and hides nextBtn. Comparing with 2 turns on the done badge, and only a comment explains that. MainMenu already compares GetChapterStatus against GameScoreTypeEnum.None, but it wraps the value in Convert.ToInt16. I want every one of these comparisons to name its meaning, so I'll cast the enum members with (int): Locked where the code checks 0 and Done where it checks 2.

A cast is the smallest step. Changing the return types of GetLevelStatus and GetChapterStatus would be tidier, but it reaches into the data manager and its callers. There is one thing I still need to confirm: that Locked really is 0 and Done really is 2 in GameScoreTypeEnum. If they are not, behaviour changes. A test should pin down those two values and show that the nextBtn and done visibility is the same as before.